Three stock and article workflows have no automated coverage, so a regression in them only shows up when a user hits it. The workflows are: adding a new spare part from the article lookup of a stock voucher; scanning a barcode that is unknown while barcodes are enabled, which should create the article with the "N/A" supplier; and filtering the article list by item type, then opening an item in the screen for its type. Each one opens a modal dialog. I want tests that drive these end to end, including filling in and closing those dialogs, and that never hang.

The existing stock tests start a session with SesionDePrueba, build data with helpers such as NuevoDeposito and NuevoRepuesto, press toolbar buttons with Pulsar, feed keys with Tecla, and capture message boxes with RespuestasDeMensajes. None of them can cope with a form that the program opens through ShowDialog. ShowDialog does not return until the dialog closes, so a test that triggers one blocks indefinitely. That is why the voucher's "new article" button, the barcode flow that opens AbmArticulos, and GrillaPanel's GESTIONAR_REGISTRO have gone untested.

I could change the production code so that the dialogs can be swapped out, but that reaches into many forms for the sake of tests. A simpler route uses the nested message loop that ShowDialog runs. A System.Windows.Forms.Timer still ticks inside that loop, on the UI thread. A small disposable helper can therefore start a timer and, on each tick, scan Application.OpenForms for a visible, modal form of the requested type. It then hands that form to a callback, which acts the way a user would: it fills the fields and presses "(F11) Guardar y Cerrar".

The helper has a few edge cases to handle. The callback can itself pump messages, for example by showing a message box, so I stop the timer while the callback runs. Otherwise a second tick could re-enter. I track the forms already handled so that one dialog is never counted twice, and I expose the count so each test can assert that the dialog opened exactly once. If the dialog is still visible after the callback, for instance because validation refused to save, waiting would hang the run. So I dispose the form, record that it stayed open, and the test asserts on that flag with the captured message texts as the failure message. I leave the loop right after handling a form, because closing a form changes OpenForms while it is being iterated.

Each test needs its own setup. The spare-part test sets TipoMovimiento to "E" and ModoAddSimple. It focuses the new-item row on the ARTICULOS lookup column and clicks the editor's second button. The barcode test switches the CODBARRAS system parameter to 'S' and restores it to 'N' in a Finally block, so that later tests are unaffected. The list test inserts a labour item and sets PIDC and PIDS, because editing from the grid locks the row using those workstation ids. It also sets VistaSQL to the same view that the main menu tree uses.

The tests should fix several outcomes in place. In the spare-part test, the lookup editor ends up holding the new ID_ARTICULO, the stored name carries the "C-" prefix, KARDEX_B is true, and the cost is 20. In the barcode test, the dialog arrives with the scanned code already filled in, and the saved article joins to the "N/A" supplier. In the list test, choosing the second option of the type filter leaves only "R-CAMBIO DE ACEITE". Opening that row shows AbmItemsManoDeObra rather than a generic screen, saving renames the item to "R-CAMBIO DE FILTRO", and no message appears along the way.

These flows may well not all pass against the current forms. The filter, the supplier default, or the screen chosen per type probably need fixes elsewhere in the project. I will run the tests and correct whichever of those behaviours fails, rather than loosen the assertions.